Several MonoBehaviours set one component of a transform vector through throwaway locals with meaningless names such as temp_int1, temp_vector1 and hoozer. This makes simple assignments hard to read. They should be tidied into clear, short code that behaves exactly the same as it does now.

In Stump_W2, when the stump's z rotation rounds to something other than zero, the code copies warning.localEulerAngles into temp_vector1, sets its z from a separate local temp_int1 holding 180, and writes the vector back. The extra int adds nothing. The copy-modify-assign pattern itself is required, because localEulerAngles returns a Vector3 copy and its z cannot be set in place. So I keep that pattern, drop the needless local, and rename the vector to tempEuler. The int-to-float conversion of 180 happens either way, so the result is the same.

The same tidy-up applies to SpinSet, Turret and MenuUpgrades, using descriptive names such as rot, tempPos and hlPos. In MenuUpgrades I keep the two separate x and y writes, and the re-read of hl.transform.position between them, rather than merging them, so behavior stays exactly as it is. No behavior changes, so a check only needs to confirm that the warning still ends up with z at 180 on rotated stumps and stays unchanged otherwise.